When a bill is loaded for the MRA e-invoice service, it comes back without its customer. That means the invoice sent to MRA has no buyer name, tax number or address. The bill read should include the bill's customer, so invoices for sales to a customer carry the buyer's details.

spView_POSH_Get builds the command that reads one bill, by its keys or by its bill number. FillData then turns the resulting data set into a POSH. It fills the header, the details, the payments and the taxes, and it takes POSH_EINVOICE from the fifth table when that table has a row. Nothing fills posh.Customer, so anything building the MRA buyer block from the loaded bill has no customer data. The customer could be fetched separately by Customer_CODE after loading. I prefer to have the same command return it as a sixth table, so one round trip gives the whole bill.

I'll read ds.Tables[5] with FillList<Customer> and set posh.Customer only when a row comes back. That way a bill with no matching customer still loads. I'll also update the doc comment to say six tables. The procedure or query behind the command has to return that sixth table, which still needs checking. The MRA test should sell to a known customer and pin the buyer's name, tan and businessAddr in the sent invoice.